The appearance-building API for annotations and form widgets is being consolidated. The accessor for an appearance's content stream and the accessor for a font's PDF object are moving to single shared names, and the form widgets already follow them. This annotation class still calls the older names, GetContentStream and GetFontReference, in its text-appearance and font-resource code. Once the shared API settles, it will no longer build. It needs to follow the new naming and produce exactly the same appearance streams and font resources as today, so annotations already in documents render unchanged.

This class writes a text appearance for an annotation by hand. It draws the border, then writes a clip rectangle over the full box with WriteRotatedRectangle and WriteClipNoPaint. It registers the font under /Font in the form resources and also in a second resource dictionary that carries a /ProcSet array. It sets /DA on the annotation dictionary. Then it writes "/Tx BMC\nBT\n", the default-appearance string, one Td/Tj pair per wrapped line and "ET\nEMC\n". Finally it passes the raw stream through FinalizeStream and sets /Filter to /FlateDecode. Separately, a font-update path replaces the whole /Font entry of the document resources with a dictionary that holds only the current font. Every one of these steps reaches the stream through GetAppearanceData().GetContentStream() and the font through GetFontReference().

The need comes from the shared API. The dropdown widget reached the same stream through GetAppearanceStream, while other code used GetContentStream. The widgets are moving to one accessor, GetContent, and the font accessor is becoming GetFontObject. Once the old names go away, this file stops compiling. Even if they stayed, two names for the same stream would invite the callers to drift apart.

I'm choosing a straight rename at every call site over keeping the old names as forwarding wrappers. Wrappers would keep this file unchanged, but they would keep the duplication the consolidation is meant to remove, and nothing outside would push callers to move. So no logic changes here. The clip, the resources, the /DA string, the 10-point fallback for size 0, the line-height stepping with lineLeadMul and the Flate filter all stay as they are. The other widget files are taking semantic changes in the same sweep, such as cap height instead of ascent for vertical placement. Those do not belong in this class, and I am leaving its text placement alone.

There are two things I need to confirm rather than assume. First, this code calls the content accessor many times in a row, appends to its buffer each time, and then reads and replaces the raw stream. GetContent must therefore return the same stream object on every call, not a fresh one, or the text would be lost; I still need to check that. Second, the font value goes into the dictionary indexer and into SetStreamObject. GetFontObject has to give the same kind of value GetFontReference did, a shared font object rather than a copy. Otherwise each resource dictionary could end up with its own inline font, which would bloat the file and could change how viewers resolve it.

Beyond this file, I'll search the whole project for leftover GetContentStream, GetAppearanceStream and GetFontReference calls, including the list box, the dropdown and the new text box widget. No caller should still be using a name that no longer exists, and none should be mixing old and new names.

A test should build an annotation appearance with a known font, text and box size, and check the result byte for byte. It should decode the content stream and compare it with what the current code produces: the clip rectangle, the BMC/BT header, the /DA string, each Td offset and the encoded Tj text, and the closing ET/EMC. It should also check that /Filter is /FlateDecode, that both resource dictionaries map the font name to the same font object, and that the document-resource update leaves exactly one /Font entry. A second case with font size 0 should confirm that the stream uses 10 points.